Several handlers, MergeStudies among them, take an `IEntityCache<Branch, Guid>` but name it `BranchRepository`. That misleads readers into thinking branch reads hit the database directly, when they may return cached data. Rename it so the code says what it is.

In MergeStudies the primary-constructor parameter is typed `IEntityCache<Branch, Guid>` but named `BranchRepository`. The only use is the study-action record, where `GetAsync(study.BranchId)` supplies the branch name as `contactName`. GetStudy, GetStudyByDicomId, GetBranch, ValidateMergeStudies and ChangeBranch have the same mismatch. A reader could reasonably assume a fresh repository read, while the cache may serve slightly stale branch data. I won't switch the dependency to a real `IRepository<Branch, Guid>`, because the cache seems deliberate for these reads. Renaming to `BranchCache` fixes the misleading part without changing behaviour.

Since this is a primary-constructor parameter, renaming it and its one use in the action record is all MergeStudies needs. GetStudy, GetStudyByDicomId, GetBranch and ChangeBranch each need their field, constructor parameter, assignment and call sites updated together, while ValidateMergeStudies, also a primary-constructor class, needs only its parameter and call sites. DI resolves by type, so registrations stay untouched. There is no new behaviour to test: a clean build and the existing handler tests passing unchanged is enough.